When a normal sales document is generated from an online order, the serial-number records for its barcodes are written before the document is audited and posted. These rows go through a separate label connection, outside the main transaction. If a later step fails and the sale is rolled back, the serial rows stay behind and point at a sales document that does not exist. Serial-number records should appear only for sales that can actually be completed, so that barcode history stays consistent with the real documents.

In this method the sales document is built inside the dbBase transaction in this order: header, lines, the summary update through Update_u_retail_Summany, then the serial-number block, then automatic audit and posting, then EditGYRetailState, which sets the order state and document number. The serial-number block reads rows by order_key through GyDal.GetGySellSubUnique and writes each one with GyDal.AddGySellSubFormlist. The write goes through a DbLabel from self.GetDbLabel(), not through dbBase. The code's own comment says the Rollback and Commit calls in the method do not cover these rows. So if audit, posting or the state write-back fails and dbBase rolls back, rows with f_id = newId stay in the label store for a document that was never committed.

One alternative is to route the writes through dbBase so they share the transaction. However, AddGySellSubFormlist takes a DbLabel, and the label store is probably a different database, so I can't enlist it without larger changes. The smaller fix is to change the order: I move the whole serial block so it runs after EditGYRetailState, which is the last step that can fail. It then runs right before the return object is filled. By then audit and posting have succeeded, and only the commit is left. The block's contents stay the same: firid 2001001, the source creator's username, and self.GetDate. Only its position and the comment change. The comment should now say the rows are written after the steps that can fail.

This narrows the window but does not close it. An exception inside the serial loop itself still leaves some label rows written, and the sale is rolled back. A failure in the final dbBase commit has the same effect. Reading serialNoArr through dbBase after the state write-back should still return the same rows, because it keys on order_key, not on anything that EditGYRetailState changes. I'd want to confirm that the query doesn't filter on the order state column.

The same pattern exists in the return flow (OneAdd_GYOutRetail, where the summary doc comment also lists the step order), in the other normal-sale builder, and in the shipment flow with its menu-id barcode entries. They all need the same reordering so the behavior matches across them. A test should force audit or posting to fail for an order that has scanned barcodes and check that no formlist rows exist for that newId. It should also check that a successful run still writes one row per serial entry, and that an order with no serials is still audited and posted.